When the screen sharing viewer's exit confirmation is laid out again at a different size, the warning message keeps its earlier wrap width. It does not widen with a bigger view and does not stay centred under the title. The message should always wrap at, and centre within, the current width.

The layout code sets label_message.Size to 91% of Width and centres the label from that size. It then turns AutoSize on and caps MaximumSize at the label's own Width, with a height of 0. This method probably runs more than once, for example on resize. On a second pass the label still has AutoSize set to true and the old MaximumSize, so the new Size cannot take effect: it is clamped to the previous maximum or overridden by autosizing. The centring then uses a stale width, and MaximumSize copies that stale width back, so the cap never grows.

I'll reset the label to a known state before sizing it. I turn AutoSize off and set MaximumSize to Size.Empty first, so the Size assignment and the centring use the real 91% width. I'll also take the cap from Width * 0.91 directly rather than from label_message.Width, which might have been adjusted by autosizing. A test should lay the control out at one width and then at a wider one. After the second layout, the message should be centred and its maximum width should be 91% of the new width.